In the interference ring's zombie branch, the local variable named `sign` does not hold a sign. It holds the whole signed speed modifier: plus or minus `speedRange`, passed as a `PercentAdd` speed value. The name misleads anyone reading or extending the buff code. It should be renamed to say what it holds, with behaviour left exactly as it is.

When the entity's faction is `Faction.Zombie`, the ring rolls `UnityEngine.Random.value`. If the roll is strictly above 0.5 it picks `speedRange`, otherwise `-speedRange`, and stores the result in a local called `sign`. That value goes straight into the `AttributeModifier` for `AttributeType.Speed` with `ModifierType.PercentAdd`. It also decides the description ("增加" or "减少") and whether the buff is `BuffType.Positive` or `BuffType.Negative`. Because it is the full percentage and not just ±1, the name `sign` suggests someone should still multiply it by a magnitude, which would be wrong.

I'll rename it to `speedPercent` everywhere it is used in this block and change nothing else. The roll threshold, the description text (which still prints `speedRange` as the magnitude), the stacking and expiry settings and the buff type all stay as they are. I'm keeping this as a pure rename rather than reworking the branch, in line with the similar local renames going into `Zombie`, `PoolManager` and `BoxSpawner`. No new test is needed. Existing behaviour should hold: a roll above 0.5 gives a positive modifier of `speedRange`, and any other roll gives `-speedRange`.